When a screen shows several sibling widgets with the same name, such as cloned items in a list, the screen dump gives all of them the same path, and a click or lookup by that path can only ever reach the first one that resolves. Scripts and tests need a way to address the second, third and later of them, and the screen listing should label each one distinctly so the right path can be copied straight from it.

Right now Find tries GameObject.Find on the whole path. If that fails, it resolves the first segment and calls Shown, which walks the remaining segments. At each level it picks active children whose name matches exactly and returns the first one whose subtree resolves. Widgets prints every active child as path/name. Two shown clones named the same therefore print identically, and there is no way to choose between them. I'll let a segment read NAME#N to mean the N-th active sibling with that name. In Shown I split the segment on '#' and count matching active children down. With no suffix the counter starts at 0, goes negative and never stops the loop, so the old "first one that resolves" behaviour stays. With #N, once the counter reaches zero I return that child's result even if it is null, because falling through to a later sibling would hit the wrong widget. Find must skip GameObject.Find when the path holds a '#', since Unity would read the suffix as part of the literal name.

Widgets has to print the matching form. For each active child I count the earlier active siblings with the same name and add #N only from the second one on, so existing paths for unique or first-shown widgets don't change. Inactive siblings are left out of both counts, so printed and parsed indices agree. The quest-window test should click AcceptButton on the "(Clone)#2" item, and then check that the dump lists the first and second items under their separate paths with their own titles.